The client-send pilot for the PC interfaces' CSV format is built with the EnvoiClient extraction/integration mode. That mode is wrong for this flow. The pilot should run as an extraction, so that sending to the client takes the extraction path and behaves consistently with how the flow is actually handled.

Today the constructor of EnvoiClientPiloteFormatCSVInterfacesPC passes ModeExtractionIntegration.EnvoiClient to the base pilot, along with the ContexteSQLVersFichierFormatCSVInterfacesPC context and the notifiable. The context type describes an SQL-to-file CSV export, which is an extraction. So declaring the mode as EnvoiClient probably makes the base class or downstream code branch the wrong way for this pilot. The intended fix is to pass ModeExtractionIntegration.Extraction instead. I'm choosing that over adding special handling for EnvoiClient in the base, because the pilot's data flow is simply an extraction.

No other files change. I still need to check every place that compares a pilot's mode against EnvoiClient. Anything that relied on this pilot reporting EnvoiClient has to be adjusted or removed. The constructor's arguments otherwise stay the same. A test should build this pilot and assert that its mode is Extraction. It should also check that running it follows the extraction path and produces the CSV as expected.